The request codes that the API writes into the first four bytes of the shared command memory are written as bare integers, such as 196624 for a group jog or 196645 for an absolute direct move. A reader cannot tell which real-time operation a call selects. A mistyped or copy-pasted number would send the wrong command with no sign of it. Every command builder, in this file and in the rest of the API, should name its operation code symbolically so the code documents itself and can be checked against the list of operations. The bytes sent must stay exactly the same.

In this file, the group jog, group inch, absolute and relative direct moves, and the absolute linear move each build their command the same way. They convert a magic integer with BitConverter.GetBytes, zero all _api.APISMemSize bytes of _api.CmdMemory from offset 0, and then write the opcode and parameters. The literals here are 196624, 196625, 196645, 196646 and 196626. Nothing near them says which operation each one means, and the numbers are not in order, so a slip between neighbouring values such as 196645 and 196646 would not stand out.

I plan to replace each literal with a member of the KsFunctions enumeration, cast to int: fctJogGroup, fctInchGroup, fctMoveDirectAbsolute, fctMoveDirectRelative and fctMoveLinearAbsolute. I keep the cast instead of adding a GetBytes overload or a helper that writes the header. The cast keeps the int overload of BitConverter.GetBytes, so the result is still four little-endian bytes and the buffer zeroing and later writes do not change. A wider refactor of the repeated header code could come later but is a separate concern. The same substitution belongs in the other command builders: abort, command status, the AoE commands, the circular and helical moves, the axis commands and the simulated axis moves. I want every opcode site to use the enum, and I will search for any remaining integer literals passed to GetBytes.

The risk is the enum values. Each member must equal the literal it replaces, for example fctJogGroup = 196624 and fctMoveLinearAbsolute = 196626. Its underlying type must also convert to the same int. A test should pin this down by asserting the numeric value of every KsFunctions member used against the old constants. Ideally it would also check that the first four bytes written to CmdMemory for one command, such as the jog, are unchanged.